Several identifiers in the Zenratia service layer and its callers are misspelled: a transaction callback named "Completetd", a statistics method named "SentStatistic" that actually sends, and a "myPassowrd" parameter. These typos are confusing to read and search for, and they should be spelled correctly throughout.

In this activity, the handler passed to PrisaRelApplication.ZenratiaService.GetTransactions is called OnGetTransactionsCompletetd. The name is only a typo. The handler itself runs on the service's callback thread and posts its view work through RunOnUiThread, and none of that behaviour needs to change. Another Home activity has a handler with the same misspelling. The service interface and its implementation also have SentStatistic and a myPassowrd parameter on GetAccount. I'd rather fix all of these in one pass than leave some typos behind.

Renaming the handler is private to each activity, so the only other thing to update is its reference inside the GetTransactions call. SentStatistic is different because it is part of the service interface. The interface, the implementation, and the caller that sends display size and app info all have to move together, or the build breaks. I should search the whole project for any other callers or mocks that use SentStatistic. Renaming the parameter changes nothing at runtime for positional callers, though named-argument uses would need updating. No behaviour changes, so a successful compile plus the existing flows is enough to confirm it.